Several test classes each keep their own copy of the same UI-driving steps. One copies the Create from Excel job (build a workbook, fill in its path and range, press OK, cancel if the list is refused). Another opens the entities' table. A third selects an entity in the approvals table. The copies have already drifted: the wells tests type their ranges by hand, and the entities version never cancels a form left open after a refusal. I want one shared way to drive each of these jobs, so every import test exercises the form the same way and a fix lands in one place.

Today the wells tests here have their own private CreateWellsFromRange. It takes a workbook path, a range typed by hand, and the one message expected. It casts the open form to CreateWellsFromExcel, fills TextWorkbook and DataBox, and presses OK. If the form is still visible because the list was refused, it cancels. Each caller builds its workbook with NewWorkbook, under the name "wells", and writes "Sheet1!A1:C2" or "Sheet1!A1:E2" itself. ImportJobTests has a near twin for reservoirs, nodes, curbs and planned changes. That twin casts to CreateEntitiesFromExcel and works the range out from the rows: the column letter is A plus the row width minus one, and the row number is the count of rows. But it never cancels a form that stays open. The two drifted apart because each lived in its own class.

I will put one version in the TestProgram module, next to AsUser and NewWorkbook. It takes the ribbon item, the folder, the expected messages and the rows as a ParamArray. It builds the workbook itself, derives the range, and keeps the cancel-when-still-visible step from the wells helper. Folder becomes a parameter because it was an instance field in ImportJobTests and is a shared one here. The wells calls here then pass CreateFromExcelWellsToolStripMenuItem, Folder, the message in an array, and the rows. The three-column rows give C2 and the five-column rows give E2, which match the ranges typed today, so the tests still drive the same cells. The workbook is now called "List" rather than "wells". No assertion looks at that name.

One point needs a check before I rely on it. The shared helper casts the form to CreateEntitiesFromExcel, not CreateWellsFromExcel. The wells form is probably derived from it, or is the same form, but I must confirm that the cast holds when the wells menu item opens its dialog. If it does not hold, the shared helper cannot serve the wells tests. The Expected argument becomes an array even for one message. That fits the reservoir and node tests, which expect two messages.

Two other helpers are in the same position and move with it. EditInTable, now private in TableEditTests, goes to TestProgram and gains a ParamArray of expected messages, so a table that shows a message can be tested too. For the approvals tests, a helper that makes the model's window active, shows its approvals view, picks the Wells or Nodes tab and selects the entity's name cell replaces the ad hoc selection of a row or cell there. It also asserts that the grid's handle exists, so the grid is made as it would be on screen before the click. The ImportJobTests callers gain the Folder argument, and its private copy goes away.

As for tests, the wells tests should keep their present assertions. A refused three-column sheet shows its message and leaves WellElements.Count unchanged. A good sheet says "2 entities created or updated." and wires reservoirs and nodes as before. Passing through the shared path pins down that the derived range and the cancel step behave for wells as the hand-written ones did.